Today the test harness starts a new game by force-skipping the tutorial. So nothing checks that a player can actually walk through it: the welcome, the walk, the first video from the collection to publication, and the study. The later tests also run on a world no real player would ever see. What I want is for a new game in the tests to reach play the way a player does, by going through the tutorial. The tutorial itself should get its own coverage. The video tests then need to reflect a world where the tutorial's video already exists.

Right now `Play.NewGame` calls `SkipTutorial` in a loop, up to 10 times while `istutorialActive`, unless asked to stop at the tutorial. I'm changing that so the helper plays through the tutorial instead. For Gaming, that path opens the collection, records, and uses the set-up and cards game that `VideoTests` already drives. The helper and a new tutorial test both need to reach those steps, so `SetUp`, `PlayCards`, and the `Games` and `Editor` paths become internal rather than private. Copying the paths and click sequences would let them drift apart. Sharing them keeps one definition of how the video flow is driven.

The knock-on effect is in `VideoTests` itself. Once the tutorial has run, the channel already has a gameplay video. So the Gaming type label in the collection should now read "video_type_gameplay (1)" instead of "(0)". The first-time set-up also behaves differently. Its "_ERROR_CONFIG" alert and the disabled Next button come up in the tutorial's own video, not in this test's video. Those two assertions leave `VideoTests` and belong in the tutorial test, which checks exactly that first set-up. In `VideoTests` I only keep a comment and call `SetUp`.

At the end, the old assertion that no video box is left in the HUD no longer holds. The tutorial's video is probably still on air and keeps its own box. What I still want to pin down is that this test's video, once finished, leaves no box behind. So I check that a second box, `Box + "#2"`, is absent rather than every box. I'm inferring that the tutorial's box is the first match and that "#2" picks the second. That naming convention in `Host.Find` still needs a look to be sure. The "(1)" count is also an inference, and running the test will confirm it.

Other suites that assumed an empty channel have to adjust too. `ChannelTests`, for example, now sees "My first video" as the best video, with the gameplay type. The new tutorial test should cover several things. Each popup's text should appear in order. Objective checks should be set only once their task is done. A reminder should appear for an idle task. The collection should not close before a video is chosen. The tutorial should end inactive once the study out of the house is done. The exception count should stay unchanged throughout.